Saving and loading the game is unreliable. The save file is opened for reading in many places and never closed, so the file can stay locked and later writes to it may fail. When an item is recorded into a save slot's inventory that does not have one yet, an entry is added even when its quantity is zero or less. The JSON validity check also accepts anything, so corrupt save data is treated as valid. Save files should be released after reading, empty item entries should not be stored, and malformed JSON should be reported as invalid.

Across this utility class, each loader that checks for the save file under Application.persistentDataPath creates a StreamReader, calls ReadToEnd, and then parses the string, but never disposes the reader. The debugging routine that reads from a data folder does the same. Nothing closes these handles until the garbage collector finalizes them. On Windows an open read handle can block a following write or delete of the same file, which would explain saves that fail right after a load.

The smallest fix is to dispose each reader. I would rather use a C# 8 using declaration, so the statement just gains a leading using, than wrap every body in a using block or move to File.ReadAllText. The declaration keeps each method's shape and indentation as it is, and these methods are nearly copies of each other. File.ReadAllText would be cleaner, but it is a larger edit across a dozen places for the same result. With a using declaration the reader is disposed when the enclosing if block ends, not right after ReadToEnd. I still need to check whether any of these blocks writes back to the same file before the block closes. If one does, the handle would still be open at that point. I also need to confirm that the project's C# language level accepts using declarations.

In the item-saving switch, the SAVE_GAME_3_ITEMS case has an else branch that builds a new List of SaveGameEntity.ItemData. It adds the incoming code and quantity with no check. If the first call for that slot passes a quantity of zero or less, for example when an item is removed or consumed, a useless or negative entry gets stored. I will add that entry only when quantity is greater than zero. The new, possibly empty, list should still be assigned to SAVE_GAME_3_ITEMS, so the slot ends up with an initialized empty inventory and not a stale value. The other branch of that case, and the other slots, probably need the same check. I will look at them, but I am keeping this change to the branch I know is wrong.

The JSON validity helper calls JsonUtility.ToJson on the input string inside a try. Serializing a string never throws on bad content, so the catch is never reached and valid stays true. The check should deserialize instead. FromJson into SaveGameEntity.SaveGameData is the type the loaders actually parse into, and JsonUtility throws on malformed text, so the existing catch will set valid to false. A limitation remains: well-formed JSON with unexpected fields still passes, because JsonUtility ignores unknown members. That is acceptable for a "can this be parsed" check.

Callers of the validity helper may now see false where they used to get true. I need to check what they do in that case, for example whether a corrupted save leads to starting a fresh game or to an error message. That behaviour was effectively unreachable until now.

Tests should cover four things. A load followed immediately by a save to the same path should succeed without a sharing violation. Recording an item with quantity zero into a slot that has no inventory should leave SAVE_GAME_3_ITEMS as an empty list, and a positive quantity should produce exactly one entry with that code and quantity. The validity helper should return false for truncated or non-JSON text and true for a serialized SaveGameData.